The world-transfer module has small bits of needless ceremony. In both places where a client is queued for a full world send, a new SendState goes into a throwaway local variable before being written into m_sends, and that local is never used again. I want these spots tidied so the code reads directly, with no change in behaviour. This is part of a wider cleanup of similar leftovers in sibling modules.

Right now the requeue path and the handshake path each build a SendState with a ClientId and a ClientName, store it in a local named st, and then write st into m_sends[clientId]. After that, st is never read. The next lines add the client to m_sendQueue, clear m_completedTransferIds in the requeue case, and log. So the local adds nothing and only makes the reader wonder whether st is changed later. Writing the new SendState straight into the dictionary says the same thing in one statement. I'm keeping the object initializer exactly as it is, with the formatted "clientId=…" name in the requeue path and the handshake-supplied name in the other, so the state each send starts from stays the same.

The same kind of cleanup is happening in the position codec, the vitals codec, the terrain watch and the block-use module, so doing it here keeps the style consistent. No other file needs to change with this. Existing tests for requeue and handshake ordering should pass untouched. If any are thin, a useful check is that m_sends[clientId] holds a fresh SendState with the right ClientName after each path and that the queue position is unchanged.